The controllers in CarManagerWindowsService.Controls no longer line up with the shared stock service. The date-filtered in-order and out-order list actions refer to StorDateQuerType members by old names. The two actions that list out-orders by status still ask for StatueType.Readday. The service's status flow no longer appears to use that status. These actions should select the same date fields and the same status that the rest of the service now uses. The pending out-order lists should return orders that have been submitted. The Windows service needs to build against the current stock service and return correct lists.

Each paged query action here checks the login, then calls stockService.GetInStoragesByPage or GetOutStoragesByPage. It passes a StorDateQuerType value that tells the service which date to filter between startTime and endTime. The four in-order actions pass Creat, Application, Order and InStor, and the out-order creation-date action also passes Creat. Two more actions call QueryAllOutStarageByStatus with a fixed StatueType.Readday. The comment on the second of those actions says they return the same result set for the same parameters and differ only in the log text.

The IStockService interface and its StockService implementation now take StorDateQuerType and StatueType from the shared model enum namespace. The other controller has already moved to the new names. It uses InOrOutDate where it once had InStorDate, and Submit, Sure, Agree and Rebacke where it had Applying, StoreCheck, StoreExamined and BackToC. The names this file uses are probably not members of those enums any more, so the file fails to compile against the interface. The date members carry a "Date" suffix now: CreatDate, ApplicationDate and OrderDate. The entry/exit date is InOrOutDate, which both the in-order and out-order paths share. I map each old name to the new member with the same meaning. That means Creat becomes CreatDate, Application becomes ApplicationDate, Order becomes OrderDate, and InStor becomes InOrOutDate.

The status is a question of meaning, not a rename. Readday has no obvious counterpart. The InFlow table in StockService lists Submit as a state an order reaches from Add, Abandonment or Rebacke, and the other controller logs Submit as "提交了…申请", a submitted application. Orders waiting for someone to act on them are therefore probably the Submit ones, so both status-list actions should pass StatueType.Submit. I could add Readday back to the enum as an alias, or cast an integer that matches its old value. Either would keep a second name for a state the service no longer models, in an enum shared by both hosts. Using the current member keeps this file on the same vocabulary as the service.

Some points need a check before I rely on them. The service's date-type handling decides which column each StorDateQuerType value filters on. The InColumns list contains OrderDate, ApplicatDate and DateTime, but I still need to confirm that CreatDate maps to a creation column and that InOrOutDate maps to DateTime for both in-orders and out-orders. I also need to look at how QueryAllOutStarageByStatus treats the status argument: whether it matches exactly or includes later states. Whether Submit is the right queue for both actions depends on that. The two actions will stay identical apart from their logs, as before.

Other code probably still uses the old enum names, in this file beyond these actions or elsewhere in this project. The compiler will find those, and each one needs the same mapping by meaning, not just a search-and-replace. Any client that sends a numeric date-type or status value would also be affected if the enum ordinals changed. That needs a look before deployment.

A test should fix the mapping of each action to its argument. The creation, application, order and entry/exit date actions should pass CreatDate, ApplicationDate, OrderDate and InOrOutDate. The out-order creation-date action should pass CreatDate. Both status-list actions should pass Submit. Against a test database, an out-order in Submit should appear in the status lists and one in Add or Sure should not. A date-range query should include or exclude a record depending on the intended date field only.